UI components such as the player selector card quietly fill in missing references at runtime. They look up children by name, add a Button and wire its click. This hides broken or incomplete prefabs. References should instead come only from the serialized prefab or inspector wiring, so that setup mistakes show up rather than being patched over.

Right now this player selector element's Awake gets or adds a Button and hooks OnClick to its onClick. It also calls UIElements.Ensure for avatarHolder ("AvatarHolder") and UIElements.EnsureText for playerName ("PlayerName"). The same pattern runs through the player manager cards, the PIN menu, the group and share menus and the player creation screen. Each one rebuilds or looks up its own hierarchy by child name, which can mask a prefab that lacks those children or connections. I'm removing the whole Awake here, along with the now-unused QuateVia.ui and UnityEngine.UI usings. The other components get the same treatment, so no class keeps a half-way fallback.

The risk is that OnClick was only ever connected through code. After this, the prefab's Button must call OnClick through its persistent onClick event, and avatarHolder and playerName must be assigned in the inspector. I still need to check the prefabs for this. A test should instantiate the prefab, then assert that both references are non-null and that clicking the button reaches OnClick.